The serial-port test helper only works with a fresh default main window. It opens the window itself and can tick nothing but Telegramm CO, so tests cannot connect a window they have already set up, for example one with a storage layout loaded. Runs also interfere with each other: leftover pty links from earlier runs and windows left open after a failed assertion carry over into later tests.

Right now Terminal.Connect(bool co) calls Ui.Open itself, sets CoFormatChk from the flag, and then picks the Port on the COM tab and clicks ConnectBtn. Any other setup, such as ticking XxlFormatChk and loading a vlf file the way LayoutTests.Load does, cannot happen before connecting. So I make Connect take the TerminalForm from the caller and do only the port selection and connect. The CO case moves to a new Ui.OpenWithCo. The existing tests change to Connect(Ui.Open()) and Connect(Ui.OpenWithCo()). I prefer this to adding more boolean parameters, which would only grow with each checkbox.

For cleanup, the constructor deletes the Port and Link paths before starting socat. A stale symlink would make the File.Exists wait succeed at once, or socat's link might not replace it, so the test could open a dead pty. File.Delete does not throw when the file is missing, so a first run is fine. Dispose closes every open TerminalForm via Application.OpenForms, using ToList because closing changes the collection. That way a test that fails before its own Ui.Close does not leave a window connected to a port that is about to disappear. Because message boxes are now closed by a timer that runs all the time, these closes do not hang on dialogs. Tests should pin down that the connect and telegram round-trip still works for both the plain and the CO windows.